The app-data keys that tag our drawing entities are defined in more than one place. Lots use one key on ReurbStore, and crossing hatches use a separate key on ReurbCrossing. The lot record also gives back a generic entity rather than its polyline. I want a single place that owns every record key, with typed lot results, so that lookups stay consistent and future record kinds don't drift apart.

Right now the hit-testing code in MainWindow checks a polyline for ReurbStore.Key to decide that it is a lot. It checks a hatch for ReurbCrossing.Key to read a crossing area's handle, stored as decimal digits and parsed with NumberStyles.None. Two owners each hold a generic "Key", so nothing ties them together. The block-selection path maps ReurbStore.Lots(document) to lot.Entity. I am moving all record identifiers onto ReurbStore under descriptive names: LotRecord for lots and CrossingHatchRecord for crossing hatches. Lot records will expose a typed Polyline in place of Entity, so callers that need the base type cast to Entity explicitly when they build the selection list.

The key strings themselves probably must not change, or existing drawings will lose their tags. I still need to check that ReurbCrossing, or whatever writes the hatch app data, now uses ReurbStore.CrossingHatchRecord. A test should pin down that a lot polyline and a crossing hatch written by the store are still recognised by these lookups. It should also check that a hatch whose stored text fails to parse still falls through to the street check.